Several data-binding handlers for the rack allocation grid declare a local named Container and assign it the binding container cast to IDataItemContainer. Nothing afterwards reads it. These handlers bind the rack number, maximum capacity, number of shelves and available copy fields. The unused local adds noise and may raise compiler warnings. The handlers should lose this dead code and behave exactly as before. Each should still set the control's Text from the same Eval field, formatted with the current culture.

Today the handlers __DataBinding__control27, 31, 36 and 41 each cast sender to a TextBox or Label. Each then declares object Container, assigns it ((IDataItemContainer)target.BindingContainer), and sets target.Text from System.Convert.ToString(this.Eval(field), CultureInfo.CurrentCulture). Container is never read after that assignment. The value comes entirely from this.Eval, which resolves the field against the current row's data item. The local is dead code.

I am deleting the declaration and the assignment and keeping everything else as it is. One side effect needs checking first. The cast to IDataItemContainer throws InvalidCastException if BindingContainer does not implement that interface. For grid rows it does, so the cast never fails in practice. Eval also depends on the page's current data item, so it presumably only works inside such a container anyway. In the handler that numbers rows, Container.DataItemIndex is actually used, so that declaration must stay. I am touching only the handlers where the local is unused. Each handler's behaviour is unchanged: the same field name, the same culture-aware conversion, and a null value still becomes an empty string.

The other files getting the same tidy-up get matching edits: region markers dropped, redundant object and byte casts removed, a local renamed. I am not changing any rendering logic there either. A test should bind the grid to rows carrying GrdRckNo, GrdRckMaxCap, GrdNoOfShlfinRck and AvailableCopy and check that each text box and label shows the expected text. It should also check that a null field still renders as empty, and that a source missing a field still makes Eval throw as before.